Two reports give wrong figures today. When the unprocessed sales report is opened on a single stock close, so that the From and To boxes both show that close, it finds no sales. It should list the sales made since the close before it. On the POS till's non-consolidated cash-up, the slip prints a "Sales + Postings + Levies" line, but the totals handed back with the slip count only the postings. Both reports need to agree with what the user reads and expects, because staff reconcile stock and cash against them.

In the stock close analysis, the lower date bound is set to the date of the From close whenever a From close is selected (FirstStockCloseID > 0). The unprocessed sales report opens on one close, with First and Last both set to that ID. First and Last date are then the same moment, and sales are filtered as after the start and up to the end, so the window is empty. Nothing sold since the previous close shows up. The code already has a path for the case where no From date is found. It falls back to SqlDateTime.MinValue and then narrows the bound from the To close, for example To close 7 uses the date of close 6. That is exactly "the sales since the close before".

So I would not write a new query or look up the previous close by hand. I would send the single-close unprocessed case through that existing fallback. The condition becomes this: use getCloseDate for the From close only if it differs from the To close or the report is not UnProcessedSales; otherwise use the minimum date sentinel. That sentinel must match the one getCloseDate returns for an unknown ID, so the narrowing block still recognises it. Other report types keep their current behaviour when First equals Last. A range of two distinct closes is also unaffected. For a To close of 1 or lower, the existing fallback of the To date minus one month probably still applies, and I am not changing that.

On the POS cash-up, SummaryReportForPOS collects totalSales only in the consolidated loop. In non-consolidated mode the else branch prints "Total Sales" from grossSales but never assigns it. Later, pTotals.TotalSales = totalSales + tmpAccPostAmt ends up as the postings alone. The slip line right after it prints grossSales + tmpAccPostAmt. The fix is to set totalSales to grossSales in that else branch, so the totals match the printed line. I also need to correct the comment that currently describes TotalSales as the postings alone. Levies are apparently already folded into grossSales, since the printed label claims them. I'd confirm that while writing the test rather than assume it.

The tests belong in the documents test class, against the mocked server. For the unprocessed sales, I would answer GetClosingStockList with closes 4 and 5 on the evenings of 1 and 2 March. The GetDataSet2 answer would return each close's date when the SQL asks by ClosingStockListID. For sales, it would return one brandy row for folio 77 only if a noon sale on 2 March falls after @StartDate and on or before @EndDate. That way the mock enforces the real window semantics.

The form is opened with close 5 and Generate is clicked. A timer answers yes to any message box, including the "Continue?" prompt. The workbook is written in the background, so the test polls the reports folder for up to thirty seconds. It then checks that the row for 77 carries Brandy and 30.

For the cash-up test, the GetDataSet1 answer depends on the SQL. A bar sale of 100 at the till, a levy of 40 at the till, and a bar sale of 60 posted to an account give 200. I need the POS app selected through the private static mCurrentApp field. I also need a user in the cache, expense types set, and everything restored in a finally block. The test asserts that the slip contains the "Sales + Postings + Levies" line for 200 and that TotalSales is 200. That pins the slip and the totals to the same number.